Two problems in the game state's chat and room handling. Chat entries queued from background threads, such as chat summaries arriving asynchronously, can be lost or can crash the frame update, because that queue is shared across threads unprotected. Room changes from adding rooms, starting a breakout or ending a breakout also never reach clients, since the synced room list is edited in place. Async chats should all arrive, and every room change should sync.

Right now AddChatEntryAsync appends to asyncChats from whatever thread calls it. ExecuteAsyncChats, which probably runs from Update, iterates that same list and then clears it. A worker adding an entry during the foreach can throw a collection-modified error. An add that lands between the loop and Clear() is silently dropped. The simplest fix is to lock on asyncChats in both places and keep the check, loop and Clear inside one lock, so nothing lands between them. Swapping the list out for a fresh one under the lock would also work, but a plain lock keeps the code close to how it reads now. AddChatEntry runs while the lock is held, which should be fine as long as it never calls back into the async path.

The rooms list is a SyncVar, and a SyncVar is pushed to clients when it is assigned, not when its contents change. CmdAddRooms calling rooms.Add, and Breakout and EndBreakout calling rooms.Clear(), therefore never trigger a sync. I'll assign a new list each time: new List<int>() before adding room 0, and Append(...).ToList() in the add loop. Tests should capture the list reference before CmdAddRooms, Breakout(2) and EndBreakout and assert NotSame afterwards. Another test should run a worker that queues 1000 async chats while Update is pumped, then check that all 1000 appear in chatLogHistory.